The progress button's spinner misbehaves. Starting progress again while it is already spinning can leave more than one rotation loop running. When it snaps back at the end, it is reset to an invalid all-zero rotation instead of upright. The spinner should run one rotation loop at a time and snap cleanly to its neutral orientation.

When progress starts, the current code sets `isRotating` and calls `StartCoroutine(Rotate())` with no check for a loop that is already running. A second start therefore stacks another `Rotate` loop on the same transform. When the loop ends with `doSnapOnFinish` set, it assigns `new Quaternion(0,0,0,0)`. That is not a unit quaternion, so it is not a valid rotation, and the comment calling it a reset is wrong. The neutral rotation is `Quaternion.identity`.

I'll start the coroutine by name and call `StopCoroutine("Rotate")` just before, so only one instance ever exists. I won't use `StopAllCoroutines`, because that could kill unrelated coroutines on this component, which is the same mistake I'm fixing in the network class. The popup icon also uses the zero quaternion as a reset, so it gets the identity fix too. A test should start progress twice and check the rotation speed stays single. It should also check that `localRotation` equals identity after a snap.